The CreateLoader interface accepts three Setting arguments that can be null, so "no override" can be expressed two ways: a null reference or an unset Setting. Callers and providers must handle both. There should be one way to say "not set", so callers and providers stay simpler and consistent.

Today Setting<T> is a sealed class. Its parameterless constructor creates an unset setting, but a null reference can also mean "no override". So CreateLoader in the feature provider interface takes Setting<GeometryType>?, Setting<bool>? and Setting<ISpatRef>?, and every receiver has to check for null as well as for an unset value. I am making Setting<T> a readonly struct. Then default and new() are simply not set, null goes away, and the explicit parameterless constructor is no longer needed. The doc comment should say that default and new() are not set. Keeping it a class with a shared static "unset" instance would still leave null possible.

This changes the signature for every provider. The PgSQL factory's out parameters from ImportInfoFromXml lose their nullable marks. Other implementations, and places that compare a setting to null or assign null, still need a look. A test should check that default(Setting<T>) and new Setting<T>() both read as not set, and that new Setting<bool>(false) reads as set.